The theme preference in MainPage's status bar setup is read with a hard-coded "theme_type" key, and its values are compared against bare 0 and 1. Elsewhere the app is moving to shared key names and enum values. The status bar should read the same key and theme meanings as the rest of the app, so the two cannot drift apart.

Right now InitStatusBarStyle calls Preferences.Get("theme_type", 1) and switches on the raw int. Case 0 gives a black status bar with light content. Case 1 leaves the WhiteSmoke/DarkContent defaults. The settings service reads the same preference through GlobalData.PREFERENCES_THEME_TYPE and validates it against StyleType, where 白 is the default. If the literal here and the constant there ever differ, the status bar would follow a different theme from the rest of the UI. So I'll use GlobalData.PREFERENCES_THEME_TYPE with (int)MetaData.StyleType.白 as the default, and switch on the 黑 and 白 members. This needs a using for TraceTrainerNet8.Commons. I'll also rename the local ThemeType to themeType.

The behaviour should stay the same only if 黑 is 0 and 白 is 1, and I still need to check that against the enum. An out-of-range stored value still matches no case, so the WhiteSmoke/DarkContent defaults still apply. A test should check that a stored 黑 value gives Black with LightContent, and that a missing key gives the light defaults.